In the PopupUsage level picker, the fields that build each level button's label are named `x` and `y`. Those names say nothing about what they hold, so the label loop is hard to read and easy to misuse. Give them descriptive names and keep the popup's behaviour exactly as it is.

The loop over `lvlComp` fills `list` with one GUIContent per completed level. For each index `w` it stores `w + 1` in the int field `x`, turns that into a string in `y`, and wraps `y` as the label, so index 0 shows "1". The comment says the same. The names `x` and `y` hide this. They also look like screen coordinates, and in an OnGUI-heavy class that is confusing. Renaming them to `levelNumber` and `levelLabel` makes the 1-based label obvious.

I could turn them into locals inside the loop, which would be tidier. But they are private class fields, and other methods in this class might read them, which I still need to check. So I keep them as fields and only rename them, then search the class for any other uses of `x` or `y`. A quick check should confirm the labels still start at "1" and count up to `lvlComp`.